Operators have no way to get the IIC (IKOF) and its signature for a given set of invoice fields without fiscalizing a new invoice. They need this to check or reconstruct the codes of invoices already sent. The result must match exactly what fiscalization produced, using this ENU's certificate.

Today the IIC and its signature are set only by the private SetIIC, while a request is being fiscalized. SetIIC signs IssuerTIN|IssueDateTime|InvOrdNum|BusinUnitCode|TCRCode|SoftCode|TotPrice with RSA-SHA256 and takes the MD5 of that signature, both as upper-case hex. It needs the serialized message and a certificate. A tray form that wants the same codes should not reimplement the hashing or the formatting, because any drift would give codes that differ from the ones the tax service received. So I'll add a small public static wrapper. It opens a FiscalContext(false, false), serializes the request with Common.ServiceSerializer via ToXml, and passes Certificate(db) to SetIIC. That way it goes through exactly the path used when sending.

The caller builds a bare RegisterInvoiceRequest. It has a header, the seller's ID type and the seven signed fields, so SetIIC has to work on such a minimal message. That still needs a look. The caller also has to format IssueDateTime with Common.forXML the way the sender does. A missing certificate surfaces as an exception for the form to show. The test should fiscalize a receipt, enter its date, number and total into the form, and assert that the IIC and the signature equal the ones the receipt got.